Logging calls in the hardware abstraction utilities pass bare integers as the severity, such as 4 for per-call trace messages and 0 for exception reports. A reader has to remember what each number means, and nothing stops someone from passing a meaningless value or mixing up the scale. We want every logging call in this file, and in the other utility and data-thread classes, to state its severity by a readable name while keeping the same meaning. Behaviour and message text should not change. The point is clarity and fewer mistakes when adding or reviewing log statements.

In this utility class every call to Logging.Instance.Log passes the literal 4. That covers the entry messages for ProcessControlData, ProcessLaserData and TransformCorrTable. It also covers the three diagnostic lines in TransformCorrTable that print the scale, offset and rotation taken from the user settings after the settings matrix is built. The sibling classes use 0 in their exception handlers, for example the SystemInfo property getters and the DataThread Current* properties. The numbers work, but they are magic values. Nothing at the call site says that 4 is the most verbose level and 0 is for errors.

The logger now accepts a named LogLevel. Elsewhere the convention is to map 0 to LogLevel.Error and 4 to LogLevel.Trace. So every call here becomes LogLevel.Trace, because all of them are plain "called" or parameter traces and none are errors. I keep the message strings exactly as they are so anyone grepping logs or comparing output sees no difference. I could keep the integers and add a comment, or define local constants in this class. That would leave each file with its own mapping and still let raw numbers through, so a shared named level is the better route. I am not changing which messages log or at what severity, only how the severity is written.

The main risk is getting the mapping wrong. Trace has to filter exactly as 4 did, or per-call chatter starts appearing at default verbosity, or the reverse. I still need to check how LogLevel is declared. If its underlying values differ from the old integers, the filter comparison inside the logger has to match the new meaning. I also need to check whether an integer overload of Log still exists. If it does, any call sites I miss will keep compiling, and a search for remaining numeric calls is worthwhile. The code here only ever used 4, so nothing in this class needs another level.

This file sits in the CalriNo.LECHardwareAbstraction.Utilities namespace, and it has to resolve LogLevel. If the type lives in another namespace, a using directive may be needed. The other classes, SystemInfo and DataThread, get the same treatment at the same time: their trace calls move to LogLevel.Trace and their exception pairs, the message plus err.ToString(), move to LogLevel.Error.

A test should pin down two things. A Trace message should be emitted only when the configured verbosity allows the most detailed level, exactly as 4 was. An Error message should always be emitted, as 0 was. Capturing log output from TransformCorrTable with non-identity settings should show the same three parameter lines with unchanged text. With identity settings, the early return should still follow only the entry trace line.